The message-dialog icon values are named inconsistently across the application. Some callers write the information and error icons with a `cdi` prefix, others use `CP_`, and so the same concept reads differently from file to file. The icon enumeration in the common dialog library now uses plain member names, `Information` and `Error`. Every caller of `MyMessage.Show`, including the grid/list code in this file, needs to build against that naming. The dialogs users see should not change: the same text, titles and icons.

In this list class, `MyMessage.Show` is called with `CustomDialogIcons.cdiInformation` in four places. The first two show the persisted screen-field message: either field 1 of the record reply or the plain string returned by `PersistInformation`. The third confirms that the data was saved to the file. The fourth shows the column-width dump. A fifth call uses `CustomDialogIcons.cdiError` in the catch block for failed saves. Other callers in the project use `CP_Error` and `CP_Information` for the same icons. So the enumeration is probably being cleaned up to plain names, and this file still refers to the old prefixed members.

I'm replacing each prefixed member with `Information` or `Error` and leaving the message text, caption and title arguments as they are. I considered leaving alias members with the old names on the enumeration. That would keep these calls compiling, but it would keep two spellings for one value, which is the mess being removed. The code from other callers already moves to the plain names, so this file should follow. `Error` is a keyword-like name in VB. Written as `CustomDialogIcons.Error`, a qualified member access, it should resolve fine. The enum declaration itself may need brackets around that name, and I still need to check how it is declared.

Any other forms in the project that still use `cdi*` or `CP_*` members must also be updated, or the build breaks. I still need to search for leftovers. No behaviour changes, so a successful build is the main check. A quick manual pass should confirm the information icon on the save-success message and the error icon when a save fails.